With rotation on, a turned group sometimes fails to join a piece that sits correctly next to one of its members. For example, piece 8 is left of 9 and 9 is below 2. Turned pieces that are placed right should join no matter which group member they border.

When pieces are rotated, the neighbour check compares the victim's actual offset from `_piece` with the solved offset, rotated by the negative of `CurrentRotationInDegrees`. It gets the solved offset by subtracting the two IDs and passing that difference to `PuzzleGrid.indexToCoordinates`. That only works when the difference happens to map onto the right row and column. Take 8 and 2 in a grid where 2 sits directly above 9. The difference is 6, which reads as a step along the same row, but 8 is really one row down and one column left of 2. A negative difference, such as 8 minus 9, is probably mapped badly as well. The fix is to convert each ID to coordinates separately and subtract those vectors. The rotation helper is left as it is.

A test should load a save with 2, 9 and 8 all turned a quarter, with 2 and 9 already grouped and 8 loose. Dropping the pair, dragged by piece 2, so that 8 ends up below 9 should land 9 at (3,1) and pull 8 into the group. The unrotated path probably has the same ID-difference logic and needs a look too.